Going back in the GoBack add-in breaks when a recorded document has since been closed by the user. Looking up a closed document throws an exception, so both closing the opened document and returning to the earlier position fail. Going back should skip quietly over documents that are no longer open.

When the add-in moves back to a position, it looks up documents by name through _vsNet.Documents.Item, both to close the document that position opened and to activate the target. The null checks that follow suggest the code expects a null for a closed document, but the collection throws an ArgumentException instead. So if the user closes a file themselves, the exception propagates and the navigation aborts. The same lookup also appears where a range of positions is dropped from the stack with closeDocuments set.

I want one lookup that catches the ArgumentException and returns null, so the existing null checks work as intended. Putting it on _pm as GetOpenDocument lets both this code and the stack-trimming code share it, rather than wrapping each call site in its own try/catch. I will catch only ArgumentException, so unrelated COM failures still reach the add-in's error output. A test should record several places, close a file, go back past it, and confirm that navigation ends in the right place without an exception.